In the tray app's side panel, a non-radar unit such as a camera without PTZ support still offers calibration once the group's first radar is configured. Clicking its "not configured" status also starts calibration. Configuration makes no sense without PTZ. It should be offered only when the unit supports PTZ and the group's first radar is configured.

Today the group control's status update enables configuration on every non-radar unit when the group's first radar reports IsConfigured. It never checks whether the unit can actually be steered. A camera without PTZ therefore shows an enabled calibrate menu item. I'll add the unit's IsPtzSupported to that condition, so SetConfigurationEnabled gets false unless both hold. Radar units keep their own path, which I leave alone. There is a second way in: the status link click on a NotConfigured unit raises OnBeginCalibration directly, so gating only the menu is not enough. I'll guard that branch in the unit control with CanCalibrate(). That method probably needs a look to confirm it reflects the enabled state.

The test should cover both failing cases: PTZ supported with the radar unconfigured, and no PTZ with the radar configured. In each, the calibrate item must stay disabled and clicking the status label must not raise OnBeginCalibration.